The grab component reports a fixed cost of 16 no matter how far the grab is downsampled, so anything reading the cost gets a wrong number. Tearing the component down also leaves its command buffer unreleased. The cost should reflect the downsample divisor, and teardown should free every resource.

Right now CostFraction returns 16f, a hard-coded value that has nothing to do with the grab's real size. The grab target is downsampled by Div in each dimension, so its pixel cost relative to full resolution is 1/(Div*Div). With Div of 4 that gives 1/16, and the 16 looks like that ratio flipped upside down. I will compute it from Div so it stays right if Div changes. I still need to check what type Div is. If it is an int, 1f / (Div * Div) still divides in floating point because the numerator is a float. Callers that compare or scale by CostFraction probably expected a fraction below 1, so I need to look over them.

In OnDestroy, the buffer is detached from the camera at AfterSkybox and _cb is nulled, but it is never released. I will call _cb.Release() whenever _cb is non-null, even if _cam is already gone, so the native buffer is freed in both cases. A test should check CostFraction against a few Div values, and check that destroying the component releases the buffer and clears I.